The Shared Secrets pane is always empty. Even when I am signed in to one or more Secret Servers, and colleagues have shared secrets with me there, the pane shows nothing, because it has never asked the servers for them. The pane should list every secret shared with me on each signed-in server, shown the same way secrets look elsewhere in the tree. If one server fails to answer, the pane should still show what the other servers returned, and it should not break or leave the app in a bad state.

Right now SharedSecretsViewModel.LoadItems returns Enumerable.Empty, and its doc comment says shared secrets belong to the Secret Server work. Initialize yields, calls Reload and then base.Initialize, but nothing feeds the pane. The view model already has a SignedInServers property that picks the unlocked SecretServerRepositoryViewModels from TreeManager.Repositories. That gives me the list of servers to ask. The tree manager also now exposes SecretViewModel(serverId, secret, templates, parent), so I can build entries the same way the tree builds them instead of writing a second mapping here.

My plan is to add an async LoadShared step after base.Initialize. It snapshots the signed-in servers and does nothing when there are none. Otherwise it resolves ISecretServerManager through Mvx.IoCProvider and, for each server, calls GetSharedSecrets and GetTemplates through manager.Call. It maps each shared secret with TreeManager.SecretViewModel, passing the server repository as the parent. The results go into a sharedSecrets field, and a single Reload runs at the end. LoadItems then returns that field. I catch SecretServerException per server and log a warning that names the server, so one unreachable server does not hide the others; ExplorerViewModel handles failures the same way in its own Load helper. I use ConfigureAwait(true) so that Reload runs back on the UI context. I collect into a local list and swap it in once, so nothing can enumerate a list while it is being filled. Fetching the templates per server is needed because the secret view model is built from them.

A few things are open. The list is filled only at initialization, so signing in later will probably not refresh it; a fix would need a hook on ServersChanged. LoadShared returns early when no server is signed in, so the previous list stays; at initialization that list is the field's initial empty one, so the pane shows nothing. A test should check three cases: two signed-in servers yield the union of their shared secrets; a server that throws SecretServerException is skipped and logged while the others still appear; and no signed-in servers leaves the pane empty without resolving the manager.